This DADSU report helper no longer builds against the current payroll and declaration libraries. The DADSU object's methods that return all employees and all fee beneficiaries now give back lists instead of arrays. The way this helper gets localized enum labels for the message type and the declaration type also no longer matches what sibling report helpers use. The goal is for the helper to compile again and produce exactly the same report: the same "Nature" text, and the same employees and fee beneficiaries picked by the code and NIC ranges.

The helper fills the "Nature" report parameter by joining the localized label of the message type and the localized label of _dadsu.TypeDeclaration with " - ". It calls GetLocalizedLabel() as an extension method on each enum value. When the caller gives an employee code range, it reads _dadsuPaieManager.Dadsu.GetAllSalaries() into an FSalarie array and filters that. For fee beneficiaries, it reads GetAllBeneficiairesHonoraires() into an FBeneficiaireHonoraires array, once in the branch where _nicEtablissementFin is set and once in the else branch that keeps everyone. Both getters now return List<T>, so assigning the result to an array fails to compile. The extension-method form of the label call probably no longer resolves either.

The smallest fix is to declare the three locals as List<FSalarie> and List<FBeneficiaireHonoraires>. Each one is only enumerated with foreach, so nothing else in those loops has to change. Calling ToArray() would also compile, but it copies the data for no reason. For the labels, I'll call the static UbiCSharpEnum.GetLocalizedLabel on both values. The sibling payroll amounts control helper already builds its "Nature" string that way, so the two reports will produce that text the same way. I'll keep the " - " separator and the order of the two labels unchanged.

The selection rules stay as they are: the start and end code comparisons for employees, the NIC filter for beneficiaries, and keeping every beneficiary when no end NIC is given. Other helpers in these namespaces are adjusting to the same library updates and still need their own fixes. A test should check that the "Nature" parameter still reads "<message label> - <declaration type label>". It should also check that, for a given set of employees and beneficiaries, the code-range and NIC-range filters return the same members as before, including the cases where only one bound is filled in.